The gateway handlers and CI readers are cluttered with explicit (long) casts on values that should already be long, such as the bean Id fields, VerenBirimId, and the results of KentDbLong(). Remove that noise so the read paths are easier to follow, with no change in behaviour.

Today the EbysVekalet gateway's OKUID branch calls EbysVekaletCI().OkuId with a cast on EbysVekaletBilgisi.Id. Its OKUKEY branch calls OkuKey with a cast on VerenBirimId. The same pattern appears across the other gateways, including imza rotasi, mesaj, evrak posta, KEP, parametre and the e-imza tables. The CI readers also cast the KentDbLong() results before assigning them to long properties and passing them to SetDegisenler. If these members are already non-nullable long, every cast is a no-op.

The cleanup I want is to drop the casts and leave the calls and comments alone. Before that, I need to check that Id, VerenBirimId and EbysBirimID are plain long and not long?. If one is nullable, removing its cast won't compile, and the cast isn't there for show. The literal in OkuId(1) should convert to long implicitly. A build plus a quick OKUID/OKUKEY round-trip should show identical results.